When a site search fails, for example because the API is unreachable, the search dialogs let the exception escape and the user gets no clear feedback. A failed search should show an error message, keep the dialog open, and leave the current site list unchanged.

In SiteSearchDialog, the search sets _isSearching and calls StateHasChanged so the spinner renders. Then it awaits SearchAsync inside a try/finally. The finally block clears the spinner, but any exception from SearchAsync propagates to the caller, and the comment says so. In a Blazor handler that unhandled exception probably surfaces as a generic error rather than something the user can act on. I'll add a catch that reports the failure through Snackbar.Add at Severity.Error, with the exception message, and update the comment to match. Because the exception skips the list assignment and the _displayCount reset, the existing results stay as they were.

SiteSelectionDialog and AdvancedSiteSelectionDialog use the same pattern, so they need the same catch and the same wording. A test should stop the API, type a query, assert that the snackbar contains "Error searching sites", and check that the listed items are unchanged.